When playing offline, a wok whose bundle fails to load leaves the player with no wok on screen, and cooking waits for it forever. The basic wok should appear in its place so the round can still be played. Separately, judge penalty lines that contain an escaped "\n" should show a real line break in the verdict.

Right now `onFailed` only acts when we are online, where it loads NetworkError. Offline it does nothing. `waitingforwok` stays set and `basicWok` stays hidden, so the round can never start. The fix is to mirror what happens when there is no wok SKU. In the offline branch I clear `waitingforwok`, activate `basicWok` and give its `WOK` the `currentUtensil`. Sending offline players to NetworkError would be wrong, because there is no network to retry. While I'm in `Cook`, I'll add the missing outer `break` once the wok is found. I'll also switch Escape to `GetKeyDown` so holding the key doesn't reopen the dialog on every frame.

In the home-cooking test I point the pantry's "utensil.wok" item at a bundle that does not exist, then enter offline. I assert that "basicWok" is shown and that the round still ends in Serve with its practice ingredients. For the verdict, the burn penalty should carry a literal backslash-n, and the expected text should hold a real newline. That pins down the unescaping, which probably lives in the evaluator and still needs a look.